The SpinFire Pro application-events wrappers expose CommandBarBeforeUpdate and CommandBarExecute with parameters named a, b and c. Callers can't tell which argument is the control ID or what the two by-ref flags mean. They need meaningful names (control ID, enabled, handled) so handler code reads clearly and is harder to get wrong.

Today the sink method CommandBarBeforeUpdate(int a, ref bool b, ref bool c) checks m_CommandBarBeforeUpdateDelegate for null. It then forwards all three arguments, passing the two bools by ref so the handler's writes return to the COM caller. CommandBarExecute(int a) forwards a single int in the same null-checked way. The behaviour is fine. The problem is that the names carry no meaning, and they leak into the _ISFApplicationEvents interface and the matching delegate types that subscribers write against. I'm renaming them to ctrlID, enabled and handled in the sink, in those two interface methods and in their delegate types, so IntelliSense and handler signatures say what each value is.

Only names change. Order, types and the [In]/[In, Out] ref marshaling stay the same. Dispatch on a dispinterface goes by DISPID and position, not by parameter name, so COM binding should be unaffected. Named-argument callers are probably rare, but any C# code that passes these by name would need a look. CommandBarBeforeExecute and CommandBarUpdate keep their a/b names for now. A test should confirm that a handler setting enabled and handled still sees both values come back through the ref parameters, and that with no handler they return unchanged.